The mini-game scripts carry leftover placeholder names that hide what the code does. In MiniGameOne, SpawnItem takes its parameter as "itemOne" and keeps the pooled object in a local called "SpawnTree", though any item can be spawned, not only a tree. Names should describe the actual roles so the spawning code reads correctly and is easier to maintain. Behaviour must not change.

SpawnItem takes a prefab and gets an instance from SimplePool.Spawn. It parents the instance under randomItemAppear and places it at local position (0, -1.37, 0) with scale 0.8. It rewinds the first TweenPosition, re-enables the BoxCollider2D and the UIDragObject, then plays the tween forward. The comment explains why: pooled objects keep stale state. The logic is fine. The trouble is the naming. "itemOne" suggests one particular item, and "SpawnTree" suggests trees and uses PascalCase, which looks like a type or method rather than a local. I'll rename them to "item" and "spawnedItem". I'm keeping each statement as it is. I could also cache the repeated GetComponents<TweenPosition>()[0] lookup, but that is a separate cleanup and I don't want a rename to carry any behaviour risk.

Both names are local to the method, so callers don't change. C# callers could only break if they passed the argument by name as itemOne:, which probably no one does, but a quick search is worth it. If SpawnItem is wired from the Unity inspector or through SendMessage, the method name stays the same, so that still works. The same tidy-up fits MiniGameTwo: ExampleOne, ExampleTwo and ExampleThree become CharacterOneVisit, CharacterTwoVisit and CharacterThreeVisit, and the doc comments that cross-reference them need updating too. No new test is needed. It's enough to check that the project compiles and that a spawned item still tweens in, can be dragged, and can be clicked after being reused from the pool.